The EDACS display modes carry vague or abbreviated names: "Hex" for hexadecimal and "CustomerSpecific" for what EDACS users know as the AFS (agency-fleet-subfleet) layout. These names should read as Hexadecimal and AFS, matching how operators talk about them. The other protocol formatters are getting the same clearer mode names. The EDACS formatter also has to keep building now that some type and namespace names it refers to are ambiguous in its scope. How groups, units and the number parse style behave in each mode must not change.

Today the EDACS formatter picks its parse style from Store.ModeEDACS. It returns HexNumber only when the mode is EDACSDisplayModes.Hex and Number otherwise. Group parsing switches to the bank/space/digit path when the mode is CustomerSpecific. Group display unpacks three bit fields into the "1X-6X-D" form in that mode, for example 1234 shows as "19-6A-2", and prints X4 in Hex mode. User IDs print as X4 or D4 depending on whether the mode is Hex. None of this logic needs to change. The only thing changing is which enum members it names: Hex becomes Hexadecimal and CustomerSpecific becomes AFS. The Motorola, MPT1327 and APCO formatters are being moved to the same kind of naming, so the EDACS references have to follow or the project will not compile.

Two other references break for a reason other than the renames. Something named System is probably now in scope ahead of the root namespace, so System.Globalization.NumberStyles no longer resolves reliably. A Channel or History other than the one in Types probably also became visible. I could add using aliases at the top of the file. Qualifying at each use, with global::System.Globalization and Types.Channel/Types.History, keeps each reference unambiguous where it sits, and it matches what the sibling formatters are doing. It also touches only a handful of lines. The explicit IFormat.Type implementations must name the same types the interface does, so those signatures need a look against IFormat once I qualify them.

The risk is a silent behaviour shift from mapping a renamed member to the wrong meaning. The check is that Hex maps one-to-one to Hexadecimal and CustomerSpecific to AFS, and that no mode changes position in the switch. The comment on User still mentions the "customer-specific layout". It is harmless, but AFS would be clearer there too. Any persisted settings that store the mode by name probably need checking as well, since a stored "Hex" would no longer match.

Tests should fix the current outputs for each mode. In AFS mode 1234 formats as "19-6A-2" and parses back to 1234. In Hexadecimal mode the group shows as X4, the user shows as X4, and the parse style is HexNumber. In decimal mode the user shows as D4 and parsing uses Number. Channel and history Type results should stay the same for active and idle channels.